The game update feed address is hard-coded, so the launcher and its tests always go to the production downloads server. The game feed should follow the launcher's configurable base feed, so tests or another server can stand in for it without a rebuild.

Right now Updates.Feed is a const string holding the full alpha address, while SelfUpdate.Feed is becoming a static readonly read from the NORMELIO_FEED environment variable, with the production address as fallback. The two would then disagree. The test Feed handler strips SelfUpdate.Feed from each request URI and looks under "alpha/..." in its folder. So the game feed must be that same base with "alpha/" appended, or game requests would not line up with the handler. A second environment variable for the game feed would let the two drift apart.

A const cannot be built from a runtime value, so Updates.Feed becomes static readonly. Any code that used it where a constant is required, such as an attribute argument or a switch case, would break, so those uses need a check. The Launcher only passes it to a Uri, which is fine. A test should pin down that installs hit "alpha/latest.json" and the release files through the handler. The recorded request paths can confirm that.